The label-colour code in AutoRideClick, and in its sibling UI scripts, stores each value in a throwaway local (a Color built from a Vector4, a string, a time span) that is read only once, on the next line. This makes the handlers noisier than they need to be. I want these one-use locals gone, with every label colour, sprite name and text ending up exactly as it is today. This is a readability cleanup, not a behaviour change.

In AutoRideClick, both branches of the toggle fetch the UILabel on m_AutoRideBtn and the one on m_AutoRideTenBtn. Each then builds a Color local from a Vector4 and immediately assigns it to label.color or label2.color. The locals color and color2 are never read again. The effectColor lines after them already assign new Color values directly, so the code is inconsistent within a few lines. My plan is to assign the Vector4 straight to .color. The implicit Vector4-to-Color conversion still applies at the assignment, so the stored value is identical. That includes the white case: the comment notes that Vector4(255,...) gives channels above 1, which clamp to white when rendered. I keep that value and that comment as they are rather than rewriting it as Color.white or 1f channels. Doing so would be a separate decision, and it could change the raw values that something else reads back.

The same pattern of a one-use local followed by an assignment or a call appears in AutoRideTenClick, QuestItem, JoinFightCellController, BundleManager's dependency loop, and the timer code in GvGKingFightController and BidKingController. I inline those together. In the timers, the GetTimeSpan call still happens before the seconds decrement, so the label keeps showing the value from before the decrement. This is purely structural, so there is no new behaviour to test. A check would only need to confirm that both toggle states still produce the same label colours and effect colours.